The crew row view model has nowhere to hold the crew member's nationality or mobilisation cell. It also cannot record whether a header-level payment method was chosen. Callers cannot tell the row when its initial load is done, so programmatic setup gets treated as user edits.

This view model already exposes properties such as VesselId that raise change notifications, and it has an `_isInitialised` field. That field apparently separates loading from real user edits, but nothing outside the class can set it. I need two string properties, CrewNationality and CrewMobisationCell, plus a bool IsHeaderPaymentMethodSelected, so the grid and header logic can bind to them. I use the existing Set(() => Prop, ref field, value) helper instead of hand-written RaisePropertyChanged calls. Set probably raises only when the value actually changes, which avoids needless notifications. The Mobisation spelling looks like a typo, but other files probably use that name, so it needs checking before any rename.

For initialisation, I add a plain SetIsInitialised method rather than a public setter. The flag is internal state, not something to bind to, so changing it should not raise a notification. The loading code in the calling files has to call it with false before it fills the row and with true afterwards. A test should check that setting the new properties raises PropertyChanged with the right names. It should also check that the dirty-tracking tied to `_isInitialised` ignores changes made before SetIsInitialised(true) is called.